The invasion battle test checks the gold on the result popup, but not the gold counter in the battle's top bar. That counter should show the whole-number gold taken during the fight. Without a check here, a broken in-battle counter would go unnoticed.

The invasion test runs a battle of type 10 against actors 4 and 5 and fights until UIInvasionBattleResult pops up. It then asserts that the popup's _goldLabel reads "500", that map level 6 no longer has an enemy GUID, and that the ladder score has gone up by 15. Nothing checks BattleUI's top-bar gold label, so the in-fight display could drift from the amount the controller tracks and the test would still pass.

I want an assertion right after the fight, while BattleController.Instance still holds receivedInvasionGold. I'll compare BattleUI.Instance._goldLabel._label against Mathf.FloorToInt of that value, since the gold is probably a float and the label should show the floored integer. Deriving the expected text from the controller, rather than hardcoding "500", avoids assuming that the gold counted during the fight matches the popup total. I'll reuse the JobsMercenaryTests.Shows helper so this check reads like the popup check next to it.